The cache's Get reads its dictionary without holding a lock, while another thread may be writing to it in UpdateCache. Under concurrent uploads this can corrupt the dictionary or return wrong results. Lock-free reads of cached values must be safe alongside cache updates.

Today Cache stores entries in a plain Dictionary<TK, (TV, DateTime)>. Get first calls TryGetUnexpiredValue outside any lock, and the existing comment admits this can overlap a write in UpdateCache. UpdateCache does take _cacheUpdateLock, but that does not help the reader. A Dictionary gives no guarantees when a read runs during a write, so a read that hits a resize can throw or return a wrong entry.

One option is to take _cacheUpdateLock in the read path as well, but that would serialize every cache hit. I would rather keep the fast path lock-free and back the field with a ConcurrentDictionary, which allows reads beside writes. The field can stay typed as IDictionary, so the rest of the class keeps working. The update lock stays around writes, which probably still limits calls to valueFactory on a miss. I will update the comment in Get to match.

A test should run many Get calls in parallel, mixing hits and expired or missing keys, and check that none throws and each returns the value its factory made.